When a pallet is packed onto a shipper, the shipper line's carton and pallet counts never change. The update is broken and never actually runs. Packing should increment CARTON_COUNT and PALLET_COUNT on the matching SHIPPER_LINE so shipment totals stay accurate.

The block under "update shipper line" creates a command and sets its CommandText to an UPDATE of SHIPPER_LINE. That UPDATE adds to CARTON_COUNT (or starts it from a value) and increments PALLET_COUNT, filtered by PACKLIST_ID and LINE_NO. Two things stop it from working. The literal '{2} has no closing quote, so the SQL is malformed. The command is also disposed without ever being executed, which is probably why the bad SQL went unnoticed. I close the quote after {2} and call cmd.ExecuteNonQuery() inside the using block.

I keep the existing string.Format approach with Replace("'", "''") rather than rewriting to parameters, so the edit stays small and matches nearby code. I do pass CultureInfo.InvariantCulture, though. The numeric placeholders {0}, {1} and {3} are formatted into the SQL, and with the invariant culture the SQL text no longer depends on the machine's locale. Because the statement now actually runs, its effect inside whatever surrounding transaction exists probably needs a look.

A test should pack a pallet onto a line whose counts start out NULL. It should then check that the counts come out as the COALESCE fallbacks, and that a second pallet adds to them.